The CSV-building helpers in the Utils class are hard to read. Inside the row loops, the local names obj, tt and arr say nothing about what they hold. Both the method that returns a single CSV string and CriaCVS2, which returns a list of lines, use these opaque names. The rest of the code names things in Portuguese. I want these locals renamed so each one describes its contents in the same language as the surrounding code. This is a readability change only. The output of both methods, their signatures and everything callers see must stay exactly as they are today.

Both helpers walk every DataRow in the table. For each row they take dr.ItemArray into a local called tt and loop over it up to tt.Length - ind, so the trailing ind columns are skipped. Each value is added to an ArrayList called obj. A DateTime value is written as yyyy-MM-dd in double quotes. Any other value goes through ToString, has its embedded quotes doubled, and is wrapped in quotes. If obj has entries, it is joined with commas. The first method appends that joined row to a StringBuilder. CriaCVS2 adds it to a List<String> called arr and returns that list.

The logic is fine; the names are the problem. "tt" and "obj" tell a reader nothing. In CriaCVS2, "arr" suggests an array, but it is actually a list of output lines. The rest of the class uses Portuguese names such as CriaCVS2 and BuildIn's neighbours, so I'll use Portuguese for the new names. The row's values become valores, the quoted fields for one row become campos, and the collected lines in CriaCVS2 become linhas. I'm deliberately not going further. Merging the two near-duplicate loops into a shared helper, or replacing ArrayList with a typed list, would change more than a naming pass should, and could subtly change formatting.

Because these are all method-local variables, nothing outside the two methods has to change. The public signatures, the ind default, the early return when there are no rows, and the dt.Dispose() call all stay as they are. The existing comments also stay. One says an empty table returns null and callers must check for it; another notes that the caller's table gets disposed. I need to rename consistently across all the uses, including the loop bound and the Count check, so no stale name is left behind.

A test should pin the current output before and after the rename. The cases are a table mixing DateTime values, strings containing double quotes, and other values, each with ind set to zero and to a positive number. The test should compare the exact string from the first method and the exact list of lines from CriaCVS2.